After the Dex clip finishes and the Note9 video resumes, the Dex screen stays switched on and keeps showing its last frame beside the phone. Once Note9 is playing again, the Dex output should be hidden. The Dex clip should still play only once per pass of Note9, at 40 seconds, and play again on the next pass after Note9 starts over. Leaving the Dex output visible makes the scene look stuck.

Right now Update starts Dex when Note9 is playing, has reached 40 seconds and dexRenderer is disabled. It pauses Note9, enables dexRenderer and plays Dex. ResumePhoneVideo then only restarts Note9 and never turns the renderer off. The enabled renderer is also the only thing that stops Update from firing again. So I can't simply disable the renderer in ResumePhoneVideo. Note9's time is still past 40 when it resumes, so the very next frame would pause it and replay Dex, over and over.

I'll separate "Dex has already played this pass" from "Dex is visible" with a dexPlayed bool. Update checks and sets it instead of the renderer state, and ResumePhoneVideo is free to disable dexRenderer. The flag must be cleared wherever Note9 begins a fresh pass: in the start path, where the renderer is already hidden and Note9 starts playing, and in Restart, where Note9's loop point starts it again. Otherwise Dex would never come back on later loops.

A test should check the sequence. At 40 seconds the phone pauses and the Dex renderer is on. After Dex ends, the phone plays past 41 seconds and the Dex renderer reports off. I'd also like to confirm Dex does not restart while Note9 keeps running past 40.